The UAE tax payment-type mapping no longer matches the shared InvoiceTypes enum. It references a Transfer value and pulls in VeriFone provider namespaces it doesn't need, so the project won't build. Card invoices should still report as bank-card payments to the UAE provider.

MapPaymentType switches on InvoiceTypes. Its comment describes the enum as only Cash, Credit and Transfer, and it maps Transfer to PaymentTypes.BankCard. The shared enum now has Cash, Credit and CreditCard among other members, so the Transfer arm likely no longer compiles. The card case is CreditCard, so I point that arm at BankCard and keep Cash to InCash and Credit to CreditTransfer. Any other member falls to the default InCash arm. That fallback stays as it is, though I should check whether the enum's new members need their own mapping. I update the comment to describe the enum honestly.

The file also imports Data.EINVOICE.VeriFoneProvider namespaces for payment service and validation request models. As far as I can tell the UAE code doesn't use them, and they tie this provider to another one, so I drop those imports. I still need to confirm nothing in the file resolves types through them. A test should pin the mapping: Cash gives InCash, Credit gives CreditTransfer, CreditCard gives BankCard, and an unlisted value gives InCash.